The installer always ends by reporting "Finished" and offering to launch the app, even when copying the program files into the install folder fails. The user is then told everything worked and may try to start an app that is missing or incomplete. When the copy does not fully succeed, the final message should say that copying files failed, and the launch-on-exit option should not appear. Separately, the install-path box and the browse button stay locked or hidden even when the installer is configured to allow choosing another location. That configuration should be honoured.

Right now the install routine calls CopyAllTmpFiles_toInstallationPath inside a try with an empty catch and ignores what happens. Afterwards it sets m_currentLightGreyProgressMessage to "Finished" and m_bShowThe_launchAppOnExit_checkBox to true no matter what. CopyAllTmpFiles_toInstallationPath returns void, and the empty catch swallows any exception, so the routine has no way to know the copy failed. I want the copy method to return a bool that passes along the result of FileIO.CopyAllFilesInDirToDir. That helper has to report success itself, and it still needs a look to confirm it returns false on a per-file failure and does not just throw.

I keep the existing try/catch and put the result in a local, bCopiedAllFiles, that starts as false. That way a thrown exception and a false return both count as failure. I chose this over rethrowing or adding a separate error path, because the rest of the sequence runs the same way either way. Only the final message ("Finished" or "Copying files failed") and the checkbox flag depend on the result. Those are still set before the event that tells the timer to switch to Finish, so the ordering the comment relies on stays intact.

The path controls have a plain bug. The show/hide helper sets Visible from bState and then forces textBoxInstallPath.Enabled and buttonBrowseForInstallFolder.Visible to false. I'll tie the textbox's Enabled to InstallerConsts.m_bTheInstaller_allowsBrowsingOfAlternativeInstallLocation. The button becomes visible only when both bState and that setting are true, so hiding the controls still hides the button. Tests should check three things: a simulated copy failure gives the failure message and no launch checkbox, a successful copy keeps "Finished" and the checkbox, and the browse button follows both flags.